Opening the chef screen with the map's chef button should give one ring per chef, in unlock-level order, and spare rings should read "coming soon". Picking a chef should open that chef's upgrade panel, and closing the screen should return to the level map. That flow needs a regression test.

Today, when RYChefDescriptionScreen is shown, it hides mChefUpgradeUI and mChefInfoUI, updates the back button, and reads an optional "chef" entry from otherData. It does not prepare the rings itself, so any ring may carry stale or missing data. Walking the rings from the screen is the fix. I'll add a serialized m_rings array that is ordered by unlock level. Finding the rings with GetComponentsInChildren would make the order depend on the hierarchy. On show, each ring is reset. A ring whose index is past the chef count gets SetCommingSoonData(null). Every other ring gets SetRingData with the chef id, whether it is unlocked, an isSpecial flag (eChefSpecialType is not eNormal) and its eIngredientType. If there are more chefs than rings, the extra chefs probably just get no ring. The prefab has to have m_rings wired up.

The test reaches the map at level 5 and presses the chef button. It checks that the ChefDescriptionScreen state shows, then takes the second ring. Taking it by child index assumes the hierarchy order matches the unlock order. The test waits up to 300 frames for isChefLoaded and clicks select. It then waits for the upgrade panel to be active while the screen move is still running. It asserts that mSelectedChefId equals GetAllChefIds()[1]. Finally it runs 60 frames, closes the screen and checks that it is back on the map.